When the police catch the player, the game reaches the "The police caught you" state, but later frames can fire the lose again and re-set the status description. The caught outcome should happen exactly once. Later updates must not repeat it, so the player is not fined or shown the lose more than once.

Today the police test waits until the status description reads "The police caught you". It then checks that the last recorded row is a negative fine and that the row matches the stored amountFines in PrefsJSON. It never checks what happens on the steps after the catch. The chase logic probably keeps evaluating its catch condition every update. So it can call the lose path again, setting the description and perhaps adding another fine. I will make the catch end the chase for good. A guard or state change, still to be confirmed in the chase code, should stop further triggers, rather than only hiding a second message in the UI.

To pin this down, the test swaps Debug.Output for a counter of lines that start with "SET description". It runs PlayerLoop.Run(20), restores the original output, and asserts the count is zero. Only then come the existing fine checks. That way a repeated lose would show up both as an extra description set and, probably, as a fine row that no longer matches amountFines.